When the editor is launched with a PDF path, for example by opening a file from Explorer, startup never opens that file and the user lands on an empty screen. The file should open straight into the document view. Also, after feature settings are refreshed, the restrictions that apply to the free edition are not re-applied, so they can be out of date.

In the startup path, the code handles the virtual printer inside a try/catch and logs any failure. It then goes straight on to ActivityMonitor and Process_SpaceOptimiser. Nothing at that point looks at App.InputPDFPath. So a path handed to the first instance is probably never opened, unless some other code does it, and that still needs a look. I'll check File.Exists before calling OpenLateState, so a stale or wrong path leaves the app on its normal start screen instead of failing. After opening, I'll call DefaultSettings with eMainAction.Views and eLeftNavigation.Home so the UI shows the loaded document. The check comes after the virtual-printer block. That way a print job is handled first, and a plain file path is still honoured when it is the only input. A test should confirm three things: an existing path opens in Views, a missing path changes nothing, and a failure in the virtual printer does not stop the file from opening.

In the feature-control branch, App.DoFeatureControl updates which features are enabled. The free-edition restrictions are not refreshed afterwards. Calling GetFreeRestrictFeature right after it keeps the restrictions in line with the updated feature state. A test should check the restriction state after this refresh.